The lock generator screen has Generate and Cancel buttons but no way to open the seed menu from there. A player who has just tuned the generator settings can't see or copy the resulting seed without leaving the screen. I want a "Seed" button on the generator that opens the seed menu, showing the seed that matches the current settings. I also want the display-settings test to confirm that applying a resolution actually takes effect.

The generator panel in Scene builds Generate, GeneratorCancel and the min/max wheel buttons, and nothing on it leads to the seed menu. I'll add a GeneratorSeed button labelled "Seed" that calls ui.SeedMenu, the same entry point the rest of the UI probably already uses. That way the seed menu reads the current generator state instead of keeping a second copy. In GeneratorButtonsChangeTheirSettingAndTheSeedFollows I'll stop reading SeedField straight off the generator. Instead the test goes through the real path: change the settings, read MinWheelsUpLabel and ToleranceLabel, click Seed, then show. The existing assertions stay the same. The seed must still match the pattern starting 23A21Y_11101_ followed by hex, and the labels must still read "<size=50%>Min Wheels:</size> | 2" and end in "Medium". This pins down that the seed shown in the menu follows the generator changes made just before it opens.

I'm also tightening ADropdownListScrollsToTheSelectionAndPicksWithKeys. It already checks the dropdown scroll values and that FrameRateDropdown starts with "3 15". After picking, it will now click ApplyDisplay and assert that the output contains the "[log] Set resolution: 1920 x 1080 - FullScreenWindow" line. Without that, the test only proves the dropdown changes, not that applying does anything. I still need to check that the test harness's default resolution and window mode really produce exactly that log text.